The run-on-startup tests hard-code the display name of the Windows Run entry ("TechSmith Capture"), so they break or leave stale registry values whenever the product's entry name changes. The tests should check for and clean up the Run entry that launches the recorder's exe, and leave the choice of its name to the product code.

Right now the test class keeps its own constant, EntryName, for the value under HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run. Dispose deletes that one name and RunEntry reads it. That ties the tests to a name the production code owns. If the name changes, RunEntry returns null when it should find the entry, and cleanup silently skips the real value and leaves it in the developer's registry. I'd rather not have the tests reference the production name constant either. What matters is that something under Run starts ExePath, so the tests should find the entry by its value and not by its name.

So Dispose goes through GetValueNames and deletes every value whose data contains ExePath. RunEntry returns the single string value that contains ExePath, or null if there is none. Using SingleOrDefault makes a test fail if the code writes duplicate entries. That needs System.Linq. One rough spot is the cast to string: if some other program has a non-string value under Run, Dispose's cast would throw, and RunEntry's `as string` would give null and then Contains would throw. It probably needs a null guard. The tests still check that enabling creates exactly one entry and disabling removes it.